Once a transfer order's fee has been collected through a customer reconciliation slip, the amount is settled. Staff can still re-weigh the package afterwards, and that must not change the charge the order records. Nothing currently guarantees this. We want a regression check that a completed slip leaves the order's ChargeWeight at the collected amount even after the package weight is edited.

The flow I need to cover is a transfer order (PayFeeType.Transfer) whose fee is collected through a reconciliation slip. I create the slip with /api/CustomerReconciliationSlip/Create for the customer and the order, then close it with /Complete. After that I fetch the order's only package via /api/OrderPackage/GetByOrderId and change its weight through /api/OrderPackage/Update. The package update probably recalculates charges from weight. If it does that for an order already on a completed slip, OrderFin's ChargeWeight would no longer match what was collected. I expect the existing code already guards this, since only the test is changing, but I still need to confirm the recalculation path respects collected orders.

I assert on the order's OrderFin ChargeWeight through the existing OrderAsync helper rather than on the slip. The order is where a later drift would show, and the slip stores its own totals anyway. The expected 2_000 is probably the charge for the order as created by CreateOrderAsync. Re-weighing to 5 with quantity 1 should push a freshly computed charge away from that value, so an accidental recalculation fails the test instead of passing by coincidence. I use Single() on the packages because a default order has exactly one. The test gets its own world key, "1852", so its data stays apart from the other tests in the class fixture.